Several monitor records build their GetAlterStrings result in a throwaway local named lResutl, a misspelling that makes the code harder to read and to search. The readability should improve across these record classes, with the placeholder strings and their order left unchanged.

Here GetAlterStrings builds ten AlterString placeholders for the endpoint probe: display endpoint, FQDN, port type and number, connect message, success and fail counts, and minimum, average and maximum response times. It collects them into a local array named lResutl and then returns that local. The local serves no purpose beyond being returned, and its name is misspelled. I will return the array initializer directly instead of renaming the local, because a name only matters where a variable is used again. The service, text file and memory records have the same lResutl pattern, so they need the same change. Records that fill the array by index use a tA local that is referenced more than once, so for those I rename tA to tAlterStrings, and in the busy-percent record also tT2 to tWatchSpan.

Nothing about behaviour should change. The element count, the order and every format string such as "#,##0" stay exactly as they are. Placeholder substitution probably depends on the order and content of the array, so a test should assert that GetAlterStrings returns the same ten placeholder keys in the same order, each with the same formatted value.